The field-definition code for this message contract writes every primitive type as an enum member cast to its own type, such as `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.INT`. The cast does nothing and makes these long constructor calls harder to read and to check against each other. The same noise shows up in sibling contract classes, including needlessly parenthesized `case` labels. I'd like these definitions to read cleanly, with exactly the same field names, types, ids, flags and list order as today, so that comparing the per-id lookup with the full field list is easy and nothing on the wire changes.

Right now every `XmlManagedMsg.Fdef` in this class is built by passing the name, then a primitive type written as `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.X`, then the numeric id and two booleans. This happens in two places: the per-id branches that return a single `Fdef` or null, and the method that builds a fresh `List<XmlManagedMsg.Fdef>`. The cast turns an expression of type `PrimitiveType` into `PrimitiveType`, which is an identity conversion. It has no effect at runtime, and it probably has none on overload selection either, because the operand already has that type before the cast.

The real cost is readability. The comment above the list says each entry must match `getFieldDef` for the same id, and that its order is not declaration order. Checking that by eye means reading through a repeated cast on every line to find the part that matters, which is the type name at the end. The barcodeList entry needs the same care. Its comment says it is the only one with a true fourth argument and that its type is STRING, the item type, not the list type. That detail is easy to lose among the boilerplate.

I am choosing to drop just the cast and keep everything else the same. The code suggests bigger options. I could build the list once and have `getFieldDef` look entries up in it, or add a small factory so each `Fdef` is written only once. Either would change behaviour I can't fully judge from here. One sibling contract class describes its list as built anew on each call, so callers may depend on getting a fresh instance. Sharing definitions could also change object identity between the single lookup and the list. A purely cosmetic edit carries none of that risk and keeps the class shaped like its siblings.

The details I have to get exactly right are the ones the cast sits next to. Every name, enum member, id, and pair of booleans must stay the same. barcodeList keeps `true` and `STRING`. session and header keep `COMPLEXFIELD`. The list keeps its current order, with mediaAgentId first and header last. The branches that return null for unknown ids stay as they are. I will change nothing else in these calls, so that reviewing the edit only means confirming that the prefix is gone.

Sibling classes in this namespace have the same pattern and should change together so the style stays consistent. The error response has the same redundant cast on header and error. Several `getFieldAttribute` and `getClassAttribute` switches wrap their `case` labels in parentheses, such as `case (AttributeEnum.List):`. Removing those parentheses is equally harmless. I will leave the comments about mismatched namespace strings in the `ListAttribute` names alone, since they record existing behaviour that this cleanup does not touch. Other contract files probably have the same casts and still need a look.

A test should pin down that nothing observable moved. For each id this class knows, `getFieldDef` should return an `Fdef` with the same name, primitive type, id and flags as the matching entry in the field list. The list should have its current ten entries in its current order. barcodeList should still be the only entry with the list flag set and should still report STRING. An unknown id should still give null. A serialize and deserialize round trip of a populated message, compared against the output from before the change, would confirm that the wire format is unaffected.